On the guild battle formation page, submitting or withdrawing a lineup records the local entry in battle.myFormations under the formation's `id`. Elsewhere that identity is the formation id. The entries should be keyed the same way the rest of the code keys them, so each row shows the right seqId.

Both the submit path and the withdraw path look up the formation with GetExsitedFormationIndexWithIndex(type). The submit path then writes an info object carrying seqId into battle.myFormations. The withdraw path writes null, which UpdateMyFormation reads as seqId 0. Both key the entry by the formation's `id` as a string. Other callers are being moved to `formationId` as the formation's identity, for example the quest start request that sends args["formationId"]. So keying by `id` probably misses or mismatches the key that the list reload and UpdateMyFormation use. I want both writes to use `formationId.ToString()` so they stay in step.

I am not changing the order: the local write still happens before ListFormationInfo runs, so a failed reload still leaves the seqId visible. I still need to check that every reader of myFormations, and the server's key format, also uses formationId. A test should submit and then withdraw a lineup for one type and confirm that the same key goes from holding info to holding null.